When a report's data has no DisconnectDate column, only the first account row gets today's date. Every other row is left empty, so the communication process receives incomplete data. Every row should carry the date. Also, when no message templates come back, the template list should be left empty rather than null.

Inside the foreach over ReportData.Tables[0].Rows, the code checks whether the DisconnectDate column exists on every pass. On the first row the column is missing, so it is added and set to System.DateTime.Today. From the second row on, the column exists, the check fails, and those rows keep a null date. I want to decide once, before the loop, whether the column was missing. I keep that answer in a flag, blnAddDisconnectDate, and fill every row when it is set. The add stays guarded so the column is created only once. Rows in a report that already has DisconnectDate stay untouched, as they are today.

Separately, when messageTemplates comes back null, the method returns false but leaves the field null. Later code probably iterates it, so I set it to an empty List of MessageTemplateTypeSelection before returning. A test should feed a multi-row table without DisconnectDate and check that every row has today's date. A second test should check that a table that already has the column keeps its values.